In the generated reinforcement specification table, each part-type header row is copied from the template row and only its name cell is written. The other cells keep whatever marker text the template has. Header rows should show just the type name, with every other column empty.

For each type in _partList, the loop copies the template row at cols.TemplateRowIndex into currentRow and then calls SetValueToCell once, for cols.RfName. The template row probably holds placeholder markers in its other cells, so the position, designation, total, mass and note columns of a header row keep those markers. They look like stray data. The fix is to overwrite those five columns (RfPosition, Designation, Total, Mass, RfNote) with string.Empty around the RfName write. I prefer this to copying an untouched row because the copied row keeps the template's formatting, and clearing through SetValueToCell matches how detail rows are filled.

I still need to check what SetValueToCell does with an empty string when a column index is missing or negative. A test should generate a specification and assert that each header row holds only the type name and that the other listed cells are blank.